The generated build info leaves this build with no IAP store and no cross-promotion or "more games" URLs. The game is the Android build for Google Play, so purchases have no store to go through. The start screen's more-games entry and the cross-promotion config have nowhere to fetch from. The build info should say it targets Google Play and give both of those URLs, as the build step used to write them.

Right now GeneratedBuildInfo declares iapStore, xpromoUrl and moreGamesUrl as None. Its summary says the store is not set in this build. Anything that reads these fields sees an unconfigured build. It can't name a store for purchases, and the cross-promotion and more-games code has no URL. The identifier, name and version already come from the engine, and flavor comes from FKRsGeneratedBuildInfo, so only these fixed facts are missing. I'll make iapStore a some of a GooglePlayStore, passing the empty string its constructor takes. I'm not filling in a value I don't have, and what that argument is used for still needs a look. I'll make xpromoUrl and moreGamesUrl some of the maker's xpromo.json and more-games URLs. The custom test URLs and gameVariantName stay None. The summary changes to say this is the Google Play Android build.

Hard-coding the values in this file fits how it already works, since it holds the facts a build step used to write. Making them depend on the platform at runtime would wrongly claim this build runs elsewhere. The tests alongside use a local config server and a UNITY_URL_BASE variable. So how these fixed hosts get redirected in tests is probably handled elsewhere and is worth checking. The tests should confirm that the cross-promotion config shipped with the game is fetched and parsed through xpromoConfig. They should also confirm that the game config's startScreenMoreGamesEnabled reads true.